In the Obrotor rack-system user control, the tabs built during setup, including the extra licence-dependent one, do not land on this control's own tab strip. The previously stored tab is also not shown or selected there. The tabs and the restored selection should appear on this control.

The setup routine calls AddRegisterkarte three times, plus once more when LizenzManager.ErweiterungFreigeschaltet() is true. It then calls ShowRegisterkarte and SelectRegisterkarte with pRegisterkarte.Schluessel. All of these go through the unqualified name Registerkarten. This control's tab strip is the member rkRegisterkarten. Registerkarten probably resolves to some other object, such as a type or a shared default instance, so the tabs and the selection go somewhere other than this instance's control. Qualifying the calls with Me.rkRegisterkarten makes the target explicit and ties each call to the instance being set up.

The order must stay the same. The existing comment says Show and Select run after every tab is added, so a stored key that points at the licence-dependent tab can still be matched. The AddUeberschrift call earlier in the routine still uses Registerkarten, and I need to check whether it should also target rkRegisterkarten. A test should confirm that this control ends up with three or four tabs, depending on the licence result. It should also confirm that the stored key is selected on it, including when that key is the fourth tab.